The PrikladBodu20 adder only works in cultures that use a comma as the decimal separator. It rewrites every dot as a comma before parsing, so under something like en_US an input such as "2.5" or "1,25" is read wrongly or fails. Users should be able to type either a dot or a comma as the decimal separator and get the correct sum whatever the machine's culture is.

Right now each input goes through Replace('.', ',') and then double.Parse, which follows the current culture. That only works where the decimal separator is a comma, as in Czech. Under en_US the comma is a group separator, so "2,5" probably parses as 25 and not 2.5. Both "2.5" and "1,25" then come out wrong, and the sum is nonsense. The root cause is that the code hardcodes a comma as the target when it should use whatever separator the culture expects.

The smallest fix is to keep the dot-to-comma step so both inputs share one form. Then I chain a second Replace that turns the comma into NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and System.Globalization has to be imported for that. I could instead parse with InvariantCulture, but then the printed sum probably follows a different culture than the user expects. The test helper needs a culture parameter so one case can run under en_US. That case should check that "2.5" plus "1,25" prints 3.75, and the existing Czech case must still give 4. Inputs with thousands separators remain unsupported.